The received-data handler names its byte buffer parameter "Text", and the progress delegate is called "ShowRDataCallback1". These names mislead readers, because the buffer holds raw model-memory bytes rather than text. Clearer names are wanted so the serial receive path is easier to follow.

DataBewerten takes a byte array and a length. It walks index ranges and appends each byte below Laenge as two hex digits to ModellSpeicher. The array is called Text, but it is the raw buffer handed over from the serial receive code, so the name suggests a string where there is binary data. The delegate ShowRDataCallback still declares its first parameter as Text too. The progress delegate carries only a number-suffixed name, ShowRDataCallback1, which says nothing about its purpose.

I am renaming the parameter to Daten and renaming the delegate to ShowProgressCallback. I am not touching the hex formatting or the Laenge bounds checks, so behaviour stays the same. Renaming the parameter in the ShowRDataCallback declaration keeps it aligned with DataBewerten. The BeginInvoke call in the receive handler has to switch to the new delegate name. I still need to check for other references to ShowRDataCallback1 before building. There is nothing new to test beyond a compile and a quick read that still fills ModellSpeicher the same way.